There is no way yet to test the main menu's character selection with its anomaly level panel, or the modifiers tab of run customization. The run test helpers can build other scenes, but not these screens, their pooled prefabs or the difficulty tracks they read. We want fixtures that set these screens up the way the scene and prefab files hold them: pooled planet and mist, character skeletons that load, every modifier shown in grid rows, and a way to say whether the localization table has loaded. Then UI behaviour there can be checked without the editor.

The helper class already builds scenes for run tests. A builder starts from a `Shell` around a `SceneContent`, adds components, fills their serialized fields with `Set`, then calls `scene.Load()` and returns the scene. It has nothing for the character selection screen, the `DifficultyLevelPanel`, or the `ModifiersPanel` with its horizontal rows. Those screens take their children from a `PoolHandler`, so they need prefabs whose fields are already filled. Filling them through the scene is wrong, because a prefab asset is not a scene object. So I want a small loader that tracks every component of a prefab, children and inactive objects included, in a throwaway `SceneContent` and loads that. The prefab then gets its fields the way its file holds them and stays out of the scene.

Unity's editor gives every UI graphic a RectTransform, and the screens probably rely on that when they lay things out or query bounds. The harness doesn't do this on its own. I'll walk each root's `Graphic` components, with inactive ones included, and add a `RectTransform` to each one's object. I run this after loading, for prefabs and for the built screens. I think that is the point where all graphics exist, because loading may create some, but this still needs a look.

Character selection reads two `DifficultyLevel` assets. The anomaly track has five tiers: level zero, +10 max corruption, don't recover hearts, +15, increase costs. The Astrea track has three: zero, +50, none. In both, the last tier is the hidden one. A small builder taking (kind, corruption) pairs keeps this readable. Each hero in the `CharactersList` also needs animation data whose skeleton loads through Addressables. I register each skeleton under a fresh Guid-based address so that tests and heroes never share one. The screen then gets an empty avatar slot array, the pooled planet and mist, and a planet-panel `FadeCanvasGroup` child with a tracked `CanvasGroup`. The panel points at the anomaly level and gets an empty list of objects to hide. An `SFXHandler` goes in too, which matches the main menu now carrying one.

The modifiers tab is the more delicate case. The icon prefab is an icon panel whose zoomable tooltip sits on a child. The row prefab embeds one such icon as a plain child object, not as a separate prefab. One helper handles both cases: with a parent it makes a child, without one it makes a prefab. Both prefabs go through the prefab loader and into the pool. The panel gets a scrollbar `Image` and two `GridLayoutGroup`s, the main grid and the selected strip, each with a constraint count of 3, because the layout probably cuts the modifier list into rows from that count.

I also want a one-line toggle for `LocalizationManager`'s `localizationTableLoaded`. Some UI is supposed to wait until the table is ready, and tests need to set both states. Building the full scene file was the other option. It would drag in far more than these screens need, so I keep to the minimal wiring, as the other builders do.

Tests built on this should check that the anomaly panel shows its tiers and keeps the last one hidden, and that the corruption increases add up as the tiers rise. They should check that selecting a hero loads its skeleton and that the pool produces the planet and mist. For the modifiers tab they should check that every modifier lands in rows of three, that each icon has its tooltip, and that the selected strip fills. They should also check behaviour with the table loaded and with it still loading.